On Linux under mono, the directory dialog adds a literal backslash to a stored directory path that lacks one. That corrupts the path, and files later built from it land in the wrong place. The trailing separator should match the platform so watched directories keep working outside Windows.

The OK handler only proceeds when Directory.Exists accepts dirPath.Text and validateDirName accepts dirName.Text. It then makes sure the text ends with "\\", appending one if it does not, and copies the text into newDirPath. On Windows that is harmless. Under mono the backslash is an ordinary file-name character, so /tmp/foo becomes /tmp/foo\, and Directory.Exists on the stored path probably fails later, which would flag the directory as gone.

I keep the rule that stored paths end with a separator, because other code may rely on it. Only the character changes, to Path.DirectorySeparatorChar for both the EndsWith check and the append. A path that already ends with a separator must not get a second one. The alarm writers are moving to Path.Combine alongside this, so they no longer care about the trailing character. A test should drive the handler through the reflection driver with a temp folder and check that newDirPath ends with exactly one platform separator.